Today the Doudizhu and Jzd sit-and-go championship hands are played in the same test process as the ordinary lobby hands, on one account. Once that account has played its third hand, the lucky card appears and breaks the championship run. The championship tests should run in a process of their own so they stay reliable, whatever order the tests run in.

Right now `DdzTests` holds four facts: the ordinary lobby hands for Ddz and Jzd, and the two championship hands, which both go through the private static `PlayChampionship(game, match)`. All of them share one process and one account. After the third hand on that account the lucky card shows up, and the championship flow does not expect it. So whichever test comes third trips over it, and that depends on test order. I don't want to teach the championship flow about the lucky card. The aim is for it to exercise sign-up and a hand, not to follow the account's hand count.

My plan is to move the two championship facts into a separate public class, `DdzChampionshipTests`, which the runner can start in a process of its own, with a doc comment that explains why. `PlayChampionship` stays in `DdzTests` as `internal` so the helper isn't copied. The `Score` helper and the other shared code don't move. The Mahjong championship probably needs the same move: its `PlayHand` becomes internal so another class can call it, and its `ChampionshipHandFromTheLobby` leaves `MahjongTests`. I should also check how the project splits classes across processes, so the new class really does get its own. The test should confirm that each class plays at most two hands per account and that both championship hands still sign up and give up cleanly.